The XML doc comments in the codebase are written in Italian, so developers who do not read Italian cannot follow them. The Allegato bean needs its class summary and property comments in English, keeping the same meaning: what cart_immagini holds, how Riferimento and Annotazione link an attachment to its clinical item, how pages work, and what the dates mean.

Allegato maps cart_immagini. The class summary says, in Italian, that it is a document, image or text linked to the patient and, through Riferimento (a table name) and Annotazione, to the clinical item it belongs to. It also says that a long file is split into several pages that share one Id. The properties Pagina, Testo and Data carry short Italian summaries: Pagina is the page number from the numero column, starting at 0; Testo is the content as encoded text; Data is the document's relevant date. I translate each of these faithfully and change no code. The identifiers stay in Italian because they are the public surface other code binds to, and the column and table names stay literal. The tricky point is precision. "From 0" has to stay, and so does the fact that pages share the same Id, because callers probably depend on both. Other beans and utility classes are getting the same English treatment, so the wording should match theirs, for example "clinical record" for "cartella".

There is no behaviour to test. A build check is enough to confirm that the XML comments stay well-formed.